Several local variables in the race-lobby and tuning screens have names that mislead. One flag called "free" is true exactly when the create button is blocked. A variable called "yellow" holds the previous text colour, not yellow. The button list is misspelled. Other names, such as "ich1" and "griptHier", say little or nothing. Anyone reading or changing this UI code can easily misread a condition and invert it. Please give these locals names that say what they hold. Everything on screen and every click must behave exactly as it does now.

The live-race panel computes `frei = Live.AktionLaeuft || Live.SchonDrin`. It then colours the create button `frei ? Grau : Gruen` and only acts on a click when `!frei`. The logic is right, but the name says "free" while the value means "blocked". A reader has to reason through each use to see that the grey branch belongs to the blocked case. I want to rename it to `gesperrt` so that `gesperrt ? Grau : Gruen` and `&& !gesperrt` read the way they work. I am deliberately not inverting the value to fit the old name. That would mean touching both conditions and adds a chance to flip one of them. Renaming leaves every expression structurally unchanged.

In the room loop, `ich1` is the current player's entry in `r.Fahrer`, so `meinFahrer` fits. `frei1` holds `Live.BereitGrund(r)`. From its use, it is probably null when the player may press Bereit, and otherwise it is a reason string appended after " - Bereit: ". So `bereitGrund` describes it better than a second "free". `knaepfe` is a misspelling of Knöpfe. I rename it to `knoepfe` in every place: the Add calls, the label-width calculation, the right-aligned start `kx`, and the foreach. Missing one would not compile, so the compiler catches partial edits here.

In the tab header, `griptHier` is an unclear name for "there is a grip summary". `gripDa` says that, and its only use is the Grip button's Gelb/Grau choice. The two hint loops, in the grip view and the gear view, each store `GUI.contentColor` in a local named `gelb`, set the colour to `Gelb`, and restore it afterwards. Because the local differs from the `Gelb` colour only by case, it looks like the yellow itself, which is exactly what it is not. `alt`, meaning the previous value, makes the save-and-restore pattern obvious. The two methods are separate scopes, so both can use the same name.

The same kind of cleanup applies nearby. A stored shelf index called `treffer` becomes `einheit`. A marking caption `lea` becomes `beschriftung`. In the duration helpers, `tage` actually holds whole hours, so it becomes `stunden`, and the comment in `Dauer` that had to explain the mismatch gets shorter. In the storage grouping I also drop a redundant cast to `List<ParkhausReserve.Lagerstueck>`, because `ToList()` already yields that type. These changes are also behaviour-neutral.

The risk in a rename is shadowing or collision. Before settling on the names, I need to check that no field or outer local called `gesperrt`, `meinFahrer`, `bereitGrund`, `knoepfe`, `gripDa`, `alt`, `einheit`, `beschriftung` or `stunden` exists in those scopes. A field with the same name would compile and then silently change which value is read. The lambda parameter `f` in `FirstOrDefault` and the later `Color f` in the button loop remain as they are. I am not touching them, so their scoping does not change. Comments that mention the old names also need updating. The one in `Dauer` and `Rest` is the clearest case.

Since nothing should change at runtime, a test should pin down the observable behaviour. The create button is grey and ignores clicks while an action runs or the player is already in a room, and it is green and clickable otherwise. The room row offers the same buttons in the same order for each lobby state. The ready-reason suffix appears only in the lobby for a player who is not ready. Text colour after the hint lists is restored to what it was before. The duration strings stay as documented, for example "5:07:09", "1 T 03:05:03", "noch 50 min" and "noch 1 T 02 h".